On the group settings screen, deleting an employee or equipment group that the server refuses to delete (for example, another user's group that came down with a sync) still makes it disappear from the list. The list should keep the group and show the user an error instead.

Today the EmployeeGroupsService's DeleteEmployeeGroupAsync calls _employeeGroupsBusiness.DeleteGroupDataByIDAsync. It catches any exception and logs it through _logService, and its return type is a plain Task. The caller therefore cannot tell success from failure. The groups fragment's delete handler removes the group from _groups and calls NotifyItemRemoved unconditionally, so the row vanishes even when its data stays in storage. I'm keeping the log-and-swallow behaviour and returning true or false instead. Rethrowing would push exception handling into every caller and the LoadAsync wrapper.

That means changing the interface signature and both implementations, the real one and the in-memory one, for both employee and equipment groups. The fragment then removes the row only on true. On false it calls NotifyItemChanged to bring the swiped row back and toasts the existing deletion error string. An on-device test should add another user's group, sync, swipe to delete, and assert that the row stays and the "Error deleting employee group" toast appears.